Drawings default to white lines on a black background. Users want a light, paper-like canvas with dark lines instead. The test that checks hiding a layer must still prove that a hidden layer draws nothing under the new colour defaults.

The layer test clears a bitmap to Color.Black and draws Plate() with a fresh ClsLayer. It then asserts that the pixel at (60, 150) is not black. Next it sets layer.Disp[0] to false, redraws, and asserts that the same pixel is black. That only works while figures draw in a colour that stands out against black. The settings defaults are moving: BackCol goes from LColor_BLACK to ClsColor.BackColor, and LineCol goes from LColor_WHITE to ClsColor.LineColor, which is probably dark. A dark line on a black clear would leave the pixel black, so the "visible" check fails. The "hidden" check would pass whether or not the layer is honoured.

I could keep the black clear and give the plate figures an explicit bright colour. But that ties the test to one colour and drifts from what users see. Clearing to Color.White instead matches the new default background, and the test keeps checking both states. I still need to confirm that ClsColor.LineColor is not white. I should also look at other rendering tests that assume a black background.